The mod-loading code has small readability problems. A pooled list of level paths has a vague numbered name, and disallowing mods writes the allowed-mods setting a second time when it is probably already stored. Tidy both so the code reads clearly, with no change in behaviour.

When listing levels for each mod in bwMods, the loop takes a pooled list through ListPool<FileSystemPath>.Get and names the disposable handle pool2. The number says nothing, and nothing suggests there is a "pool1" it needs to be told apart from. I will rename it levelsPool so it pairs with the levels list it owns. The handle is only disposed through the using declaration, so the rename reaches no other code.

In the switch over the allowed-mods value, the AllowedMods.None case sets _allowedMods to AllowedMods.None before it cancels _ctsOnReload and clears _resolver and _resolvedMods. I think the field is already assigned from the incoming value before the switch. If so, this line is a leftover that makes None look special compared with the other cases. I need to check that the earlier assignment really happens on every path into this case before I delete the line. A test should pin down that choosing None still leaves _allowedMods at None, cancels any running reload, and empties the resolver and the resolved list.